Opening the camera configuration dialog shows a radius of 8 even though the cameras start at a distance of 4. The dialog should open at the distance the cameras are actually at, so the user isn't shown a misleading value.

The dialog's designer code sets radiusControl.Value to 8. The existing test already confirms the camera at index 2 starts at "θ：0 φ：0 ｒ：4", so the dialog's starting radius disagrees with the scene. The text in radiusView probably takes its value from the trackbar, so the user sees 8. Any later scroll handling could then work from that wrong value. The simplest fix is to make the designer default 4, the same as the cameras' starting distance. I need to check that radiusControl's Minimum and Maximum allow 4, and that radiusView really takes its text from the control when the dialog loads.

The test should capture radiusView's text inside the WhenShown callback, before any control is touched. After the menu action returns, it should assert that the text is "4". The existing check that every camera ends up with θ：100 stays as it is.